In the shopping scene built for GameManagerP124, the apple and milk that the game copies onto the shelf sit in the scene themselves, so stray originals appear next to the shelf's copies. They should exist only as source assets, so that every item in play is one of the shelf's copies.

Today the GameManagerP124 setup sizes prefabsArr to two, names each entry from the price list, and gives it a UI2DSprite and a SmartShopItemScript. The game copies these entries onto the shelf, but the entries are live scene objects, so each one also stands in the scene as an item of its own. A search for SmartShopItemScript then finds more than the shelf's items. The same fault exists for the SpaceHighway ships. There I mark each ship template with KeptAsPrefab, so I use that helper here too rather than deactivating or destroying the originals, which would break the copies made from them.

The call has to come after Need. That way the asset keeps its sprite and script when the shelf copies it. The test should load the game and check that every SmartShopItemScript found belongs to the game's shoppingItems list. After that, the existing apple-into-basket flow should still run.